This form's code carries small naming and redundancy blemishes that make it harder to read than it needs to be. A local is named with a capital letter like a type (Calc). Two close handlers use an opaque name (mg1) for the main MDI form. Several error handlers call ToString on a value that is already a string before showing it. Tidying these without changing behaviour makes the form easier to maintain. It should be done in step with the same cleanup across the project's other files.

The calculator handler starts calc.exe into a local named Calc and then calls WaitForInputIdle on it, which blocks the UI thread. A capitalised local reads like a type or property, so I'll rename it to calc. Two handlers, one of them newToolStripButton_Click, close the connection through global.ConnectionClose. They then look up the MDI parent through Application.OpenForms["mdibanquet"], cast it, and close it. The variable there is mg1, which says nothing, so mainForm is a better name.

Exception.Message is already a string, so ex.Message.ToString() is a no-op. Passing ex.Message straight to MessageBox.Show displays exactly the same text. I'll apply this to every catch block in the form that does it. Files changing alongside this one are making the same move, so the codebase stays consistent.

None of this changes behaviour, and I'm deliberately not fixing anything beyond naming here. The comment about the Name lookup still holds: if the form's Name ever differs from "mdibanquet", the cast yields null and Close throws. Guarding that would be a behavioural change, so I'll keep it out of a rename pass. The renames are all local, so nothing else needs to follow. A test can only confirm that nothing changed: it builds, the calculator still launches, error dialogs still show the same message text, and both close paths still close the main form.